Callers of the score VFX helpers in BAG_BaseScoringRules, ShowGroceryScoreVFX and ShowBagVFX, must always pass a delay, even when they want the effect immediately. They should be able to leave the delay out and get an immediate effect, so scoring rules stay simpler to write.

Right now ShowGroceryScoreVFX(grocery, scoreValue, text, delay) and ShowBagVFX(scoreValue, text, delay) both take a required float delay. ShowGroceryScoreVFX takes the centre of the grocery owner's collider bounds and forwards the delay to ShowScoreVFX. Any rule that just wants to show a score immediately has to write 0f by hand. That is noise, and any call site that leaves it off fails to compile.

The lightest fix is to give delay a default of 0f on both methods. I could add overloads without the delay, but an optional parameter does the same job with less code. Existing callers that pass an explicit delay behave exactly as before, so I only need to look at the callers in other files, probably the specific scoring rules, to drop redundant zeros or add new calls. A test should check that omitting delay behaves the same as passing 0f.